When a page puts its markup directly inside an AppFrame in XAML, that markup does not go into the frame's content area. It is added as an extra child of the underlying grid. Pages should be able to nest their content inside AppFrame and have it appear in the content area, without extra property-element boilerplate.

AppFrame derives from Grid, so it inherits Grid's XAML content property, Children. Any view written directly between the AppFrame tags gets added to the grid's children alongside the frame's own chrome. It never reaches AppFrame's Content property, which the frame presumably uses to place the page body. The fix I would rather avoid is making every page write an explicit AppFrame.Content element. Declaring Content as the content property on the class fixes every caller at once. I will also drop the Constants, ControlTemplates and Figma usings, which seem unused here, and the build should confirm that.

One edge case: Content probably takes a single view. A page that currently places several loose children inside AppFrame would then fail to load, so each of those pages needs its children wrapped in one layout, and I still need to go through them. Code that adds to Children directly is not affected by the attribute. A test should load a XAML page with one implicit child and check two things: that the child becomes AppFrame.Content, and that it is not also added as a stray grid child.